The test that loads the real game configuration doesn't check quest or shop data. It should confirm that quest levels can be found by their quest-line name and that chest products have their item weights precomputed from rarity. Then broken config data fails the test instead of showing up in the game.

The config-loading test already checks the battle element mapping, the count of Z entries, a map level's LevelId, and that an HNF built from the config gives positive defense power. It says nothing about quests or the shop. The config initializer is gaining calls to Quests.Initialize() and Shop.Validate(this), probably to resolve quest levels and to fill in per-product data such as chest weights. The test should exercise both paths on real data, not trust that they run.

I'll add two assertions. One looks up LevelId("quest_forest", 1) through config.Quests.KA and checks that the returned level's I equals the same id, so quest lookup round-trips. The other casts the "chest_some_items" product to VCI and compares its CachedWeights to a list of 3 and 3. That comparison needs System.Collections.Generic in this file. Other test files are dropping unused usings of that namespace at the same time. The exact weights depend on the shipped data, so I still need to check the chest's contents before I fix 3, 3.